Undoing a directory creation closes the wrong open documents. Any document whose path merely contains the directory path text gets closed, including sibling folders with similar names. The undo description also names the parent folder instead of the directory that was created.

Before deleting the created directory, the undo loop closes open documents whose FullName contains _DirectoryPath anywhere, via IndexOf. That is a case-sensitive substring match. A directory like C:\Proj\Foo also matches C:\Proj\FooBar\a.cs, and it could match the text in the middle of an unrelated path. A plain StartsWith without a trailing separator would still catch the FooBar sibling. So I normalize the path by trimming any trailing primary or alternate separator, append exactly one DirectorySeparatorChar, and compare by prefix ignoring case, since Windows paths are case-insensitive. Documents nested deeper under the directory still match.

The Description property passes _DirectoryPath through Path.GetDirectoryName, which reports the parent instead of the created folder. It should show _DirectoryPath itself. Tests should check that a file in a same-prefix sibling stays open and that a file under the directory closes regardless of case or a trailing slash.